The link editor needs to draw a link, such as a source link's line, above every node on the canvas and later put all the nodes back on top of it. Today this can only be done for a node set the caller supplies, so callers must gather every node themselves.

This graph manager already has a pair of methods that order canvas objects between a model item and a node set: SetNodeGroupAboveModelItem(IEnumerable<INode>, IModelItem) and a matching SetModelItemAboveNodeGroup taking the item and the nodes. The new binding item kinds, BindingSource and BindingDesintation, probably need the common case where the set is simply every node in the graph. Rather than have each caller reach into Graph.Graph.Nodes, I'll add single-argument overloads that forward Graph.Graph.Nodes to the existing methods. That way the ordering logic stays in one place and isn't copied.

Edge cases: an empty graph just loops over nothing, and an item without a canvas object should behave as it does in the existing methods. A test should check that after the first call the item's canvas object is above every node's, and after the second every node is above the item again.